The Order implementation class in the view model uses bare integers wherever EMF identifies a notification or a feature. The event types 1, 2 and 9 stand for set, unset and resolve. The feature IDs 0 and 1 stand for direction and element. They appear in the notifications and in the reflective get, set, unset and isSet switches. Readers must memorise the mapping, and a reordering of features in the package would silently misroute events. The class should say which event and which feature it means by name, with no change in behaviour. The same cleanup is going on across the sibling view implementation classes.

Right now Order builds every ENotificationImpl with literal numbers. The proxy-resolution branch of the element getter sends event type 9 with feature 1. The direction setter sends type 1 with feature 0 and flags first-set when oldDirectionESet equals 0. The element setter sends type 1 with feature 1. unsetDirection sends type 2 with feature 0, passing DIRECTION_EDEFAULT as the new value. The reflective methods eGet, eSet, eUnset and eIsSet switch on featureID with case 0 and case 1. Nothing tells the reader that 0 is direction and 1 is element, or that 9 means RESOLVE.

The root problem is readability and coupling. These values mirror constants that already exist. Notification declares SET, UNSET and RESOLVE. The view package probably declares ORDER__DIRECTION and ORDER__ELEMENT, since the sibling classes are being moved to ViewPackage.EXECUTION_HINTS__… and ViewPackage.JOIN__… constants of the same shape. I still need to confirm that the two ORDER constants exist and equal 0 and 1. If they have different values, switching to them would change behaviour, not just naming.

I considered defining private constants inside Order instead. I'm rejecting that because it would duplicate the package's source of truth and still drift if the metamodel changes. Referencing Notification and ViewPackage directly is what EMF-style code normally does, and it matches the sibling files. In this file I'll write Notification fully qualified as org.eclipse.emf.common.notify.Notification, consistent with the fully qualified ENotificationImpl here, rather than adding a using.

The case labels in a C# switch must be compile-time constants. So ViewPackage.ORDER__DIRECTION and ORDER__ELEMENT have to be const fields, not static readonly. I'll check that before relying on them. That does not apply to the Notification members used as arguments, since any value works there. The element getter's resolve path keeps its existing guard: it notifies only when the resolved object differs from the proxy and notification is required.

Every other part of the logic stays untouched. That includes the first-set flag derived from oldDirectionESet, the unset path passing DIRECTION_EDEFAULT, and the element unset clearing to null. It also includes eIsSet reporting the direction's set flag rather than comparing against the default, and element being considered set when non-null. The fall-through to base for unknown feature IDs also remains.

A test should pin the exact integers that listeners receive, so that the rename is verifiably behaviour-preserving. It should cover setDirection, which yields a SET for the direction feature with the first-set flag true on the first call and false afterwards. It should cover unsetDirection, which yields an UNSET whose new value is the default. It should cover setElement, which yields a SET for the element feature, and resolving a proxy element, which yields a RESOLVE. It should also check that eGet, eSet, eUnset and eIsSet route ORDER__DIRECTION and ORDER__ELEMENT to the right accessors and that an unknown ID still reaches base.